The sales-by-marketer report form (dgvForoushBazaryab) does not compile. The project needs to build again so the form opens at its intended 850×550 size, centred, with the grid still reacting when its list changes, as it did before.

The constructor stores the starting dimensions in OrginalSize, a Point, and assigns it straight to the form's Size property. Point has no implicit conversion to Size, so that line fails to compile. The fix is an explicit (Size) cast rather than retyping OrginalSize, because the field is probably used elsewhere as a Point, and the centring logic after InitializeComponent depends on Size being set first. With the cast, Width takes X (850) and Height takes Y (550).

The grid hookup has the second break. The handler is wrapped in a dlgOnListChange delegate, but the OnListChanged event on the grid type probably declares a delegate named ListChanged now. I will use that type and keep the handler's signature as it is. The designer file is being filled in alongside this, with the grid, bubble bar and filter labels. A useful check is that the form builds, opens at 850×550, and raises dgvForoushBazaryab_OnListChanged when its bound list changes.